During raid intro cameras and when the camera picks its target after a fight setup, the game can throw a null reference if the preceding hero in the raid first scene list, or the first enemy, has already been destroyed or was never set. The camera should keep working instead of crashing the scene.

In the raid intro branch, for indices other than the boss case, the code reads raid_first_scene_hero[i-1].transform.position into cam.posStatic without checking the entry. In the later block, when friendly_is_me is false, it calls cam.SetTarget(enemies[0].transform, false) directly. A destroyed or unassigned Unity object in either slot throws at .transform and aborts the rest of the setup. For the hero case I only want to skip the posStatic assignment. The intro Euler, look and distance values (HERO_RAID_EE, HERO_RAID_LE, HERO_RAID_D.y) still apply, so posStatic probably keeps whatever it held before.

For the enemy case I fold the null check into the condition. A missing enemies[0] then falls through to the else branch, the same path used when the friendly unit is the player. That seems a reasonable fallback, though what else targets with no enemy still needs a look. I am not guarding an empty array, since the lines give no sign that it happens. A test should destroy the previous raid hero and the first enemy before these paths run and check that no exception occurs and the camera still gets a target.